LCTexture's Id comes from the full path's hash, but that hash is randomised per process. The same texture path gets a different Id on every run. Ids need to stay the same across runs so saved or cached data that references a texture by Id still matches after a restart.

Today the LCTexture(string fileName) constructor resolves _fullPath and sets _id from _fullPath.GetHashCode(). On .NET, string hash codes are seeded randomly per process, and the doc comment already says so. Any Id written out and read back in a later run won't line up with the Id computed for the same path. Since the class implements ISaveLoad, persisted Ids are probably what breaks.

I want a hash that depends only on the string's bytes. I'll UTF-8 encode _fullPath, hash it with MD5, and read the first four bytes as a little-endian Int32 through BinaryPrimitives. The explicit endianness keeps the result identical on every platform. MD5 is used only as a stable spread of bits, not for integrity. Truncating to 32 bits still allows collisions, much as before. I also need to reword the doc comment to say Ids match between runs. Ids already persisted under the old scheme will differ, and whatever loads them probably needs a look. A test should check that a fixed path gives a fixed expected integer, that repeated construction returns the same value, and that different paths usually give different Ids.